The recite-word exercise has three faults. Clicking the "play last recording" control switches the icon to its playing state, but no audio plays. The score feedback sound, such as NiceScore, is looked up at the wrong path and never plays. When a word has more than one stress mark, every mark after the first lands one or more phonemes too early. All three should behave correctly.

I see three separate problems. First, the command behind the last-recording button only sets PlayLastBugle to Collapsed and PlayingLastBugle to Visible inside its dispatcher callback. It never starts playback, so the UI claims to be playing while nothing plays. I'll call PlayBestOrLastAudio with BestAudioUrl and tagUrl from that callback, which matches what the sibling view models do in the same place. The new using for MELRERO.Common is probably what brings that helper in, but that still needs a look. Second, the feedback sound path: audioUrl values such as "/Resources/Mp3/NiceScore.mp3" start with "/", so Path.Combine treats them as rooted and drops the base directory. Simply removing the slash would not be enough, because the old call also added its own "Resources" segment, and then the folder would appear twice. So I'll trim the leading '/' and combine with BaseDirectory alone. The other audioUrl branches probably follow the same "/Resources/..." form, but I should confirm that.

Third, the stress marks. Markers are inserted in list order, so each insert shifts every later phoneme_offset. I'll iterate with OrderByDescending on phoneme_offset so no insert moves an offset that is still to be processed. This is simpler than adjusting each index by the number of earlier inserts, and it matches the fix going into the other views. A test should check phonemes [a,b,c] with stresses at offsets 0 and 2, and expect the markers before a and before c. It should also cover the primary and secondary marks, ˈ and ˌ, each taking its phoneme's score.